The harness's scene has no water, and the "frame" command only advances frames, each with a fixed step. I want a water scene with a shallow-water simulation whose per-frame GPU work gets printed after every frame. "frame" should also take an optional time step, so that behaviour which depends on the step size can be reproduced.

Right now "frame" calls EngineHost.Frames with a count, which defaults to 1. Nothing runs between frames, and the caller cannot choose the delta time. The water scene needs two things from this command. It needs to print a report after every single frame, because the dispatches and uniforms it reports change from frame to frame. It also needs a delta time the caller can set, since the simulation carries a step debt that depends on dt. So I loop in the command myself. Each pass calls EngineHost.Frame(dt) and then invokes the afterFrame event, which BuildWater subscribes to.

dt comes from an optional second argument, parsed with the invariant culture, and defaults to 1/60. BuildScene has to call BuildWater as well. The new code parses the count inside the loop condition, which means it is re-parsed on every iteration. That is harmless. afterFrame is null-checked, so the command still works when nothing is subscribed.